The private flag that records whether the browser was started the old way is misspelled "regacy" instead of "legacy". This makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behaviour must not change.

The class keeps a private bool, regacy, that says which path opened the browser. It is set to true when creating SHDocVw.InternetExplorerClass directly succeeds. It is set to false when that throws, and the code falls back to MediumIL and uses its IE property. Later, an if on the flag chooses the matching branch. The name is plainly a misspelling of "legacy", and anyone grepping for "legacy" would miss it.

I'm only renaming the field to legacy at its declaration, at both assignments and in the condition. The field is private, so nothing outside the class can depend on the name. The compiler will catch any use I miss, so I don't need a separate test. What must hold is that the true/false values stay with the same branches. A quick check that both the direct-creation path and the fallback path still open the browser is enough.